Typed element properties in the DDUX editor model can't customise how a value gets sent to the device. The setter, SetValue and SendDataWithoutValueValidation each convert the value to renderer bytes themselves and then send. A property that has to send something extra before its value would need to override all three. We want one overridable place that sends a typed value, so such properties can hook in cleanly.

Right now the generic property class repeats the same expression in three places: SendDataWithoutValueValidation, the Value setter and SetValue. Each one calls ToSBEngineInstance with the value and mCommunication?.Device, falls back to an empty byte array, and passes the result to the byte-level SendData. A subclass cannot step in between "here is a T" and "here are bytes". Overriding the byte-level SendData is too late, because by then the typed value is gone. I'm adding a protected internal virtual SendData(T value) that does the conversion and the byte send, and I'm routing all three callers through it. I chose an overload rather than a new name so that callers keep reading "send this value". Being protected internal means other model classes in the assembly can probably call it too.

Behaviour has to stay the same. The setter still sends first and only stores mValue and raises OnPropertyChanged if the send succeeds. SetValue still returns early when the value is equal or the send fails. The null-renderer fallback to an empty array moves into the new method unchanged. One edge case is when T is byte[]: the overload could then clash with SendData(byte[]) and needs a look. The LuaEditor using appears to be unused, so I'm dropping it. A test should check that overriding SendData(T) is hit by all three paths, and that a failed send leaves the value unchanged.